The shared lighting API has renamed some enum members. The speed level formerly called Middle is now Medium, and the Wave direction formerly called Left is now Clockwise. The Mystic Light profile loader still uses the old names, so the project no longer builds against the updated API. The loader needs to use the new names while behaving as before: the same default speed for each style, Wave still being the only style that loads a direction, and saved profiles still loading correctly. The comments that describe these defaults should use the new names too.

The profile loader switches on `StyleSetting.Style` and reads each style's settings from the profile INI through `Profile_FileInfo.IniReadValue`, keyed under `DataCenter.MainDeviceName`. Three of the cases read a `_LightSpeed` key: the first one visible here, ColorCycle and Wave. Each passes the fallback `((int)API_MysticLight.Enum_LightSpeed.Middle).ToString()` and sends the result through `Enum.Parse`. Wave also reads a `_Direction` key, and its fallback is the integer value of `Enum_Direction.Left`. The comments above these blocks name Middle and Left as the defaults.

These references break because the enums were redefined. `Enum_LightSpeed` now has `Medium` in place of `Middle`, and `Enum_Direction` has `Clockwise` in place of `Left`. The same effort touches other files: `CustomTheme` members become `Dark` and `Light`, `using static API_MysticLight.Class_API` becomes `using Class_API`, and several pipe reads switch from `ref` to `out`. This loader therefore needs the matching renames in all four fallback expressions, and the two comments should be updated so they don't contradict the code.

I'm keeping the fix as a straight rename. The fallback is already built by casting the enum member to `int` and turning it into a string, so the INI stores numbers, not names, as the comment says. That means no alias or translation is needed, and I won't hard-code the numbers either. Keeping the `(int)Enum.Member` form means the default follows the enum definition.

The real risk is whether the numbers kept their meaning. If `Medium` has the same underlying value as the old `Middle`, profiles written before the rename load exactly as before. If the values were renumbered, a stored speed would silently map to a different member. `Left` versus `Clockwise` needs more care. A left wave and a clockwise wave are not obviously the same effect, so I still need to check the new `Enum_Direction` definition and confirm that `Clockwise` has the value `Left` used to have. If it doesn't, I need to decide whether existing profiles with a stored direction should be migrated. There is a second, smaller risk. `Enum.Parse` accepts both numeric strings and member names. If any code path ever wrote the name "Middle" or "Left" into the INI, parsing it would now throw, so I should check the writer side of these keys to confirm it writes integers.

Nothing else in these cases changes. The default colour lists stay as they are, including Wave's four defaults (Red, Rosy, Pink, White). The `RGBModeType` fallback of `Type1` stays, and so does the trailing group of styles that keep only Style and LEDEffect. Beyond this file, every remaining use of `Enum_LightSpeed.Middle` and `Enum_Direction.Left` has to move as well. That probably includes the UI that fills the speed and direction selectors and whatever sends these values to the device. A solution-wide build will show any I miss.

A test should load a profile with no LightSpeed or Direction keys for each affected style. It should check that the resulting `LightSpeed` is `Medium` and that Wave's `Direction` is `Clockwise`. A second test should load a profile whose keys hold the integer values the old build wrote, to confirm they still map to the intended members. Ideally there is also a case where the value is stored as a name, to show the failure mode if such a file exists.